The test suites keep spelling out the same two lookups by hand. One reads the current screen's name through `PTUIScreenManager.GetInstance().GetCurrentScreen().GetName()`. The other reads a text label through `transform.Find(path).GetComponent<...>().text`. Some files have private helpers for these and others repeat the chain inline, so the checks are noisy and inconsistent. All test classes should read screen names and label texts the same short way.

Coverage of in-game pack purchases and restores also needs tidying. The purchase flow in the shop tests should confirm the "You bought Crate of Ore!" message. The restore check should not be duplicated across two store tests.

Right now the shop test class has a private `Current()` that returns the current `PTUIScreen`. The tests compare `Current().GetName()` against names like "Shop" and "ShopPackDetails". Label text is read inline, for example `intro.transform.Find("Title").GetComponent<PTTextMeshPro>().text` and the same pattern for "PackPanel/nameText". The other test classes do the same thing in their own ways. The front-end tests have a private `Label` that goes through `TMPro.TextMeshProUGUI`. The supply-run tests wrap the lookup in `Text`. The store tests use `DialogMessage` plus a lot of inline chains. Nothing in this file's changes explains why two text component types are in play, so the shared helper's behaviour with `PTTextMeshPro` needs checking.

I will move both lookups onto the `TestScene` base class as `CurrentScreen()`, which returns the name string, and `Label(Component, string)`. Every test class already derives from `TestScene`, so each can drop its private copy and call these directly. Returning the name rather than the screen object fits how nearly every caller uses it, which is comparing names. `Listed()` still needs the screen object for `GetComponentsInChildren<UIShopPanel>()`, so it inlines the manager call now that `Current()` is gone. I considered keeping `Current()` for that one caller, but a helper with a single use adds little.

The purchase flow in the shop test already checks that the hard currency drops to 50 and the soft currency ends at 40000 after 25 frames. It is the natural place to also check the dialog text "You bought Crate of Ore!". Once it does, the store test `InGamePackTakesCurrencyAndGrantsItsContent` mostly overlaps with it. That test also asserts that a second purchase leaves hard currency at 50 and that `UIScreen_ShopPackDetails.GetFilter()` is `HardCurrency`. The shop test covers part of that: after a purchase it checks that the current screen is "ShopPackDetails" and that hard currency is still 50. I will remove the store test and accept the small loss of the explicit filter assertion.

On the store side, `RestoreWithNothingToRestoreSaysSo` repeats most of `ManualRestoreAfterAFailedAutomaticOneSaysSo`. I will fold its checks into the manual-restore test. Those checks are that the restore is in progress right after `StartRestorePurchases`, and that it is no longer in progress after 40 more frames.

To verify, I will rely on the existing assertions still passing with the helpers in place. One thing to confirm is that `Label` resolves the text component on dialogs, notifications, shop panels and screens alike, including nested paths like "PackPanel/nameText". The supply-run locator lookup that goes through `locator.Find(...)` stays inline, even though it starts from a child transform, which is itself a component.